Every board cell member still throws "not implemented": building a cell, computing its position, linking the cell below, neighbour lookup, visibility, fill/move/shuffle checks, placing a candy, burn effect, neighbour-killed notice and the killer booster. No level can be built or played, including from the new console player. The cells need real behaviour. Columns should be centred and rows should go down, one unit apart. Candies should fall through passable holes. New candies should get a sensible colour and slide in from an offset. The killer should burn only visible candies.

Right now Cell keeps its fields (column, row, cellConfig, candy, Down, localPosition), but the constructor and every method throw NotImplementedException. The first call that builds a board fails, so nothing downstream can run. That includes the candy code that now sets itself up through ManualStart and the console Program that drives a whole level. So the job is to give each member working behaviour that fits how the rest of the game uses cells.

For geometry, I keep it simple and document it on the class: cells are one world unit apart, columns are centred on zero and rows go down. GetTargetPosition is a static helper giving x = column − (numberOfColumns − 1)/2 and y = −row. It takes any row, so spawn positions above or below the board use the same formula. The constructor stores column and row, reads its config from The.level.GetCell, and caches localPosition from that helper.

Falling is the subtle part. Down must be the next available cell below, not simply row + 1, because the level has holes that candies pass through. FillNeighbours walks downward from row + 1. The first available cell becomes Down. If it meets a cell that is neither available nor passable, it stops with Down left null. I also need the inverse question: can an empty cell still receive a candy from straight above? I add a small internal helper for it. A generator answers yes. Otherwise it walks upward and skips passable holes. A solid hole answers no. The first candy above answers according to whether that candy can move. A generator above answers yes. Reaching the top without finding one answers no. The gravity code can then decide when to slide candies sideways instead.

The remaining checks are thin. GetNeighbour returns the candy at an offset, or null when GetCell yields no cell, which covers the board edge. IsVisible requires an available cell whose row lies between minVisibleRow and maxVisibleRow inclusive. CanFill means available and empty. CanMove means available. CanShuffle, GetBurnEffect and OnNeighbourKilled forward to the candy when there is one. ActivateKiller burns the candy with StartBurn(1, BurnKind.Direct, 1), but only when the cell is visible, so the booster never reaches rows off screen.

FillCandy does the most work. ItemKind.None means nothing to place. A kind that maps to a burn effect through NormalCandy.GetEffect uses the Normal prefab and adds that effect afterwards, so there is no separate prefab per striped kind. A missing colour, or ColorKind.Random, picks a colour at random. Harvest draws from the harvest colours so it stays matchable. After AddChild, the candy gets its colour and then ManualStart(this), which binds the cell and registers the candy. When a spawnOffset is given, I move the candy to the target position for row + offset and call SetCell with the animate flag so it slides in. A negative offset starts it above. AddNormalCandy is just an unanimated normal fill.

Tests should pin down GetTargetPosition for odd and even column counts. They should check that FillNeighbours skips passable holes and stops at solid ones, leaving Down null. They should check the inverse helper with a generator, a blocked column, and a column capped by an immovable candy such as Chocolate. FillCandy should keep an explicit colour, map a burn-effect kind onto a normal candy carrying that effect, and leave a spawned candy at its offset position until the slide finishes. ActivateKiller should burn nothing on an off-screen row.